The launcher's single-instance handling breaks in two situations. While only the terms or update window is open, launching a second copy doesn't bring that window forward, and the updater's close request is answered against the wrong window and may not end the program. After a failed or cancelled restart as administrator, the launcher stays open but no longer acts as the running instance, so a new launch opens a duplicate and the updater can't reach it. Activation and close requests should always reach whichever launcher window is open, and the running launcher should stay the single instance.

Right now `OnStartup` creates the mutex inline from `LauncherInstanceIdentity.MutexName`. If another launcher owns it, startup disposes it, sends ACTIVATE and shuts down. Otherwise it starts `ServePipeAsync` with the token from a readonly `pipeCancellation`. The server acts only through `MainWindow`. ACTIVATE does something only when `MainWindow` is non-null. CLOSE writes ACK, shows the question owned by `MainWindow`, and on yes closes `MainWindow` if it has one, or else calls `Shutdown`.

Before the main window exists, that is wrong. During the terms or update window, `MainWindow` may still point at a window that has already closed, or at one that isn't the main window. ACTIVATE then restores and activates nothing visible. On CLOSE, `MainWindow is { } main` matches any window, so the program can "close" a closed terms window and keep running. CLOSE also never restores or raises the window, so the question can appear over a minimized launcher. I'll find the target among the visible entries of `Windows` and use it for both commands. It gets restored and activated for either, and owns the dialog for CLOSE. For the actual close I'll match `MainWindow is MainWindow main` by type. The real main window then closes after its running work, as it already does, and any earlier stage ends the program through `Shutdown`. One edge case: if no window is visible, CLOSE still answers and the dialog has no owner. I think that's acceptable.

The second problem is the administrator restart in the main window. As I read it, that path gives up the instance so the elevated copy can take the mutex and the pipe. When the result is Cancelled or a failure, this launcher stays open but owns neither. Acquisition lives only inside `OnStartup`, so nothing can take them back. Because the token source is readonly, the pipe server can't be restarted after its token is cancelled either.

So I'll move acquisition into an internal `HoldInstance` that the main window can call again. It takes the mutex and, only if it was created, makes a fresh `CancellationTokenSource` and starts `ServePipeAsync`. If another launcher has it, `HoldInstance` disposes the mutex and returns false, holding nothing. That lets `OnStartup` keep its send-ACTIVATE-and-quit branch. To support this, `pipeCancellation` stops being readonly, and the mutex and pipe names get computed once into fields. A retake must use the same sandbox identity as the first take, and a retake after a sandboxed start must not fall back to the default names. I could have cached a Mutex object and re-waited on it, but a single entry point that startup and the restart path share keeps both paths identical. The main window calls it after showing the warning, and ignores the result. If an elevated copy somehow did start, this launcher simply doesn't claim the instance.

Elsewhere, the main window's restart-failure branch needs the `HoldInstance` call. I also want to check that the release path cancels the old token before a new source replaces it, so two servers never compete for the same pipe name. The doc comment on `ServePipeAsync` should talk about the open window rather than the main window.

Tests should cover these cases. ACTIVATE sent while only the terms window is showing restores and raises it. CLOSE answered yes before the main window exists ends the process, while the same answer with the main window open goes through its close. After a cancelled elevation, a second launch with the same arguments, including `--sandbox`, activates the existing window instead of opening a new one. An updater CLOSE still gets ACK and then CLOSING or DECLINED.